When I cancel a volume calculation partway through a pass, the list keeps showing the last finished pass, but saving afterwards writes the half-summed values of the abandoned pass. A save after a cancel should write the same finished results the list displays.

Inside the background worker, each pass sums per-axis volumes into slots 0–2 of every zone's entry in zvdatas. Slots 3–5 probably hold the last completed pass, which is what the list displays. The cancellation check runs before every ray, and it currently sets e.Cancel and returns at once. That leaves slots 0–2 holding a partial sum for the pass that was cut short. Since the save path reads slots 0–2, it writes numbers that nobody ever saw.

The smallest fix is in the cancellation branch. Before returning, I loop over zns and copy GetVolume(m + 3) into SetVolume(m) for m 0–2. Slots 0–2 then match what the list shows. I prefer this to making the save code read slots 3–5, because that would change save behaviour for runs that finish normally, where slots 0–2 are the right source.

One edge case still needs a look: a cancel during the very first pass. I need to check what slots 3–5 hold at that point before I trust them.

A test should start a calculation, cancel it mid-pass, and assert that slots 0–2 equal slots 3–5 for every zone.